In HLMusicFlower, the field that holds the spawn timestamp is named `curDuration`. It actually stores `Time.time` at spawn, not a duration, so the name misleads anyone reading the expiry check. The field should be renamed to say what it holds, with no change to timing behaviour.

Right now `curDuration` is set to `Time.time` in the setup code, next to the sphere radius and the scene-controller registration. `Update` compares `Time.time - curDuration` against `duration` and calls `TimeOut()` once that is exceeded. The value is a point in time, but the name suggests an elapsed span. Next to a real `duration` field, that makes the subtraction look like it mixes units. I'll rename it to `startTime`, which matches how it is used. I'm not adding an elapsed-time accumulator, because that would change behaviour for no benefit.

The field is private, so only the assignment and the `Update` comparison need updating. HLLightStone and HLItemThunderFriut have the same misnamed field, so I'm renaming them too for consistency. In HLItemThunderFriut, `curInterval` becomes `lastAttackTime`, and the comment that names it is updated. There is no logic change, so a check only needs to confirm the flower still times out once more than `duration` seconds have passed since spawn.